In the enemy steering script, bombers decide to attack the carrier based on how close they are to the player, not to the carrier. Separately, the angleUp and angleDown pitch inputs never take effect. Bombers should commit by carrier distance, and pitch inputs should work outside forced turns.

Today a bomber sets attackCarrier once distanceToPlayer is at most 20. That is a squared distance, so it means about 4.5 units from the player, and the carrier's position plays no part. I will compare distanceToCarrier() against distanceAttackCarrier instead, and note in the comment that this is about 8.9 units of the carrier. I still need to confirm that both are squared measures, like the player check, so the threshold means what the comment says.

The pitch problem is structural. The angleUp and angleDown checks sit inside the "up" input branch, so the input reaching them can never match. They are also guarded by forced_turn != 0, which is the opposite of what is intended. I will close the "up" branch before these checks and only apply them when forced_turn is 0, because a forced turn already rotates the plane itself. A test should drive a plane with angleUp while forced_turn is 0 and see its rotation change, send the same input during a forced turn and see no pitch change, and place a bomber near the carrier but far from the player and check that it sets attackCarrier.